Several local variables in this window class have names that mislead anyone reading them. The overlap area computed when picking the screen for a window is called `w`. The text of the PDF-in-Internet-Explorer warning is called `pdfURL`, although it holds a message and not a URL. The reader object for the last non-ignored window is called `win`. The candidate top position used when flipping the popup above its button is called `p`. Give these variables names that say what they hold, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

This is a readability cleanup. Four locals in the window code have names that hide or misstate what they hold, and I want to rename each one in place.

The first is in the screen-picking loop. For each screen whose bounds intersect the window, the code multiplies the clamped width overlap by the clamped height overlap and keeps the largest result in `maxArea` and `maxAreaScreen`. That product is stored in `w`, which reads like "width" even though it is an area. I'll call it `overlapArea`. The intersection test (`winX <= mEX && mSX <= winEX && ...`) and the strict `>` against `maxArea` stay exactly as they are. Equal-area ties therefore still go to the first screen met, and the fallback to the primary screen with `maxArea` 0 does not change.

The second is the PDF warning. `pdfURL` is built by joining two translated strings and is then passed as the text argument of `MessageBox.Show`. It never holds a URL; the real URL lives in `_service.SelectedPDF_Url_In_IE`. Sitting next to that property, the name invites someone to confuse the two. `message` pairs naturally with the existing `caption`. The once-per-day check on `_latestPDFMessage` and the call to `_service.ClearPDFURL()` are not touched.

The third is in the read-aloud path. The result of `GetLastNonIgnoredWindowReaderAsync` has type `Reader`, but it is named `win`, which suggests a window handle or a WPF window. This class already has fields like `_readAloudWindow` and `_snippingReaderWindow`, so `win` is actively confusing here. I'll rename it `reader` and update every use in that method: the `CanSelect` check, the two calls to `ReadFromLastNonIgnoredWindowAsync`, and `ReadSelection(out var _)`. I have to catch every reference, including the one in the nested else branch. Missing one could bind to an outer name if one exists, or simply fail to compile. The name `reader` must also not clash with any other local or parameter in that scope, which I still need to check.

The fourth is in the popup positioning code. When `bottom > scr.Bottom`, the code computes where the top edge would land if the popup were flipped above the button. It takes that value only if it is greater than `scr.Top`. Calling this `p` says nothing. `aboveTop` describes the flipped candidate and reads well in the comparison against `scr.Top` and in the assignment to `top`. The arithmetic, including the constant 4.0 and the margin terms, stays identical.

I am deliberately not changing any logic, even where it tempts me, such as pulling the overlap calculation into a helper or moving the PDF message text into a single resource. A rename-only change is easy to review and carries almost no risk. All four variables are method-local, so nothing outside this file depends on them, and no other files need edits. There is no behaviour to pin down with a new test. The checks are that the project compiles cleanly and that any existing tests around screen selection, popup placement, and read-aloud still pass unchanged.